Two problems in the Java/.NET conversion helpers need fixing. Converting a local-time DateTime to a Java Date gives the wrong instant, because its ticks are read as if they were UTC. And converting a map or dictionary that holds a null value fails with a NullReferenceException rather than passing the null through. Both come up in normal use. The fix should make a local DateTime land on the correct epoch milliseconds, and should let null values convert to null in both directions.

Right now ConvertDateTimeToDate subtracts NANOS_1_1_1970 from dateTime.Ticks and divides by 10,000 without ever looking at Kind. A DateTime with Kind Local therefore gets shifted by the machine's UTC offset. My plan is to call ToUniversalTime() only when Kind is Local, and to keep reading the ticks as UTC for Utc and Unspecified. I'm not calling ToUniversalTime() on everything, because that method treats Unspecified as local and would change what existing callers already get. The integer division still throws away anything below a millisecond, and I'll update the comment so it says that. The test should check that time.ToLocalTime() converts to the same 1500 ms as the UTC value.

ConvertValueToNet and ConvertValueToJava return early only for strings. A null value goes through all the type checks and lands in the else branch, where value.GetType() throws a NullReferenceException before the ArgumentException can be built. A null is a legitimate value in a Java map or a .NET dictionary, so it should just come back as null. I'll add value == null to the string check at the top of each method and delete the two comments in the else branches that describe the old failure.

Making null-to-null an explicit early return seems better than adding a null guard inside the throw. A guard there would still reject the value, only with a different exception. Callers that convert whole maps probably go through these helpers one value at a time, but I still need to check that no map or dictionary conversion above them rejects null on its own. A test could also cover a dictionary that contains a null entry.